The hangar screen no longer compiles against the current shared operations and the reworked client Rc. Its names for group actions, group states and game platforms no longer exist. Several types are now ambiguous between the shared and client operation namespaces, or between the group class and the UI.Group namespace. Until it builds, nothing in the hangar works. Please bring the hangar up to date so the group flow works as before: toggling ready, starting a group lobby, and loading the Lobby scene on the server's go-ahead. Account migration must also still go out as it did.

The hangar code still talks to the network layer in its old vocabulary. It toggles a group member's readiness with EGroupAction.eGA_Ready and eGA_NotReady. The leader starts the group with eGA_StartBattle. OnChangeGroupState waits for EGroupState.eGSt_InBattle before it sends the "StartLobby" hit and loads the Lobby scene. Migration uses EGamePlatfrom.eGP_Self and eGP_WP8. The group dialog has already moved to the new style names, eEXIT, eCREATE_GROUP and eDELETE_GROUP, and it reads the state byte as an EGroupStateCommand. So the enums now carry upper-case names. The hangar has to follow suit.

The mapping is mostly direct. Ready becomes eREADY, not-ready becomes eNOT_READY, and the start action becomes eSTART_LOBBY. For the incoming state I compare m_state against EGroupStateCommand.eSTART_LOBBY. I cast that to byte because m_state is a raw byte, the same way GroupDlg casts it the other way. For platforms, eGP_Self becomes NONE and eGP_WP8 becomes WP8. That applies to the initial value, the forced WP8 before MigrationWork, and the timeout branch that sends Cl2Rc_TryMigrate with an empty player id and the device id. The comment about always overwriting to WP8 still describes the behaviour, so the flow itself stays as it is.

The second problem is name resolution. The client operation classes such as Cl2Rc_GroupAction and Cl2Rc_TryMigrate derive from shared classes of the same name. With both MMO.Common.Operations and MMO.Client.Unity.Operations imported, the bare names are ambiguous. I could qualify every call site, but a using alias per operation keeps the calls readable and matches what GroupDlg already does. The same applies to Cl2Rc_GroupAction, Cl2Rc_StartRevardedAds, Cl2Rc_TryMigrate, Cl2Rc_TryToRefreshEquipments and Cl2Rc_TryToRefreshItems. Inside namespace UI, the bare name Group probably resolves to the UI.Group namespace instead of the client's group class. So the member loop spells out MMO.Client.Unity.Allevik.Group.MemberInfo. I keep that to the one place that needs it.

The old alias that maps Allevik to MMO.Client.Unity.Allevik.Rc clashes with how the rest of the code reaches the client, through Allevik.RcClient.Instance.Rc. ShowAdsBtn, for example, imports the Allevik namespace and uses RcClient directly. I drop the alias so Allevik.RcClient resolves to the real type and not to a member lookup on Rc. The Hangar, ModalWindows and Plugins usings are probably leftovers that nothing here needs any more. The compiler will confirm that once they are gone. Other screens that still use the old enum names or the bare operation names need the same treatment. I'll search for eGA_, eGSt_ and eGP_ across the project.

There are some edge cases. In the ready toggle, each member's current readiness picks the request, and a null member is skipped as before. OnChangeGroupState also receives other commands, such as create and delete, and those must not load the Lobby. Only eSTART_LOBBY should. I also have to check that the server really sends eSTART_LOBBY as the state once the leader asks for it. If the server answered with a different command, the hangar would wait forever.

A test should pin down several points. A ready member sends eNOT_READY and a not-ready one sends eREADY. The leader's start sends eSTART_LOBBY. A state of eSTART_LOBBY loads "Lobby", while eCREATE_GROUP or eDELETE_GROUP do not. Migration requests go out with WP8, and the timeout path sends NONE with an empty player id.